Several boss and task scripts have misspelled local names and callbacks. In ActivityBossPanel.ABChallengeTime the countdown local is spelled "_ServerUptateTime", and the same typo appears in the week boss panel. Elsewhere "Misson" and "Itwm08" appear in parameter, field and callback names. The misspellings make the code harder to search and read, and they invite more copies of the typo. The wanted outcome is correctly spelled identifiers, with no change in behaviour: the same countdown text, the same wait condition and the same server callbacks.

In ABChallengeTime, the TimeSpan local _ServerUptateTime holds ActivityBossOverTime minus the server time on each loop. While that span is positive, it builds the "waitAction" text from Days, Hours, Minutes and Seconds. The WaitWhile lambda also compares the Seconds part of a freshly computed span against the Seconds of this local. The name is only a typo, so I rename it to _ServerUpdateTime at its declaration, its assignment, the TotalMilliseconds check, the text builder and inside the lambda. The lambda captures the variable by reference, so renaming it there is as harmless as everywhere else, but I must not miss that use.

I leave m_ABUptateTime alone, and likewise m_WBUptateTime in the week boss panel and m_MissonNameTxt and m_MissonMessage in TeachTask. They are probably serialized fields wired up in the Unity inspector or scenes, and renaming them would silently drop those references unless I added FormerlySerializedAs. So I limit the fix to locals, parameters, private fields and methods.

The same cleanup goes into the week boss panel's _ServerUptateTime, TeachTask's m_MissonIdx and i_Misson* parameters, and the CheckGetItwm08Server callbacks in CheckinTab and DailyBossTask. Those callbacks are passed as delegates, so the name matters only inside each class. Still, I should search the project for string-based lookups or Invoke calls on those method names before renaming them. No test can tell a pure rename apart. A compile check, plus a manual look that the countdown and reward collection still work, is enough.